The Transaction screen has three problems. The "Delete..." entry in the document list's right-click menu does nothing, so a document can't be removed from a transaction here. Opening a transaction that hasn't been processed still shows the "processed on" date of the transaction viewed before it, which is misleading. Double-clicking a document opens the document screen but highlights the wrong tab on the main window. Delete should ask for confirmation, remove the document and refresh the list. The date should be blank when there is none, and the Document tab should be highlighted.

The cmDelete menu item is set up in InitializeComponent with its index, text and shortcut flag, but no Click handler is wired to it, so choosing it does nothing. In LoadTransactionDetail, txtProcessedOn is written only when ProcessedOn.Year is greater than 2000. Otherwise the label keeps whatever the last transaction put there, and the comment says so. In listDocs_DoubleClick, the form casts MdiParent to MDI and calls SetSeledtedTab(2) before showing the document form. The test expects cmdDocument to be the highlighted MDI button afterwards, so index 1 is probably the Document tab and 2 is not. The Document form makes the matching fix for transactions, moving from 3 to 2, which fits a zero-based tab order.

For delete, I'll add a handler that acts only when exactly one document is selected. It asks with an OK/Cancel box under DEFAULT_MESSAGE_CAPTION and then calls m_tran.DeleteDocument with the item's Tag as a string. That call returns a bool, so I'll show a message when it fails. After that I reload the whole screen through LoadTransactionDetail(m_tranDetails.TransactionID), which rebuilds the list from the store and keeps the doc count and buttons consistent. I'll show a wait cursor during the call. Cancel leaves everything alone. With zero or several items selected it does nothing. For ProcessedOn, an else branch that clears the label is enough, and the comment needs updating to match.

The tests should select the single document and invoke the menu's second item, answering "OK". They should then check that the document is gone from tran.GetDocuments() and the list is empty. After that reload, txtProcessedOn should still show a value for the processed transaction, and it should become empty once the received one is loaded. The double-click test should confirm that the Document form's m_documentID matches the item's Tag and that cmdDocument's BackColor is LightGray.